PlayerTests clears the shared static team by hand before each new device and again after every test. That workaround clutters the tests and hides where a fresh team should come from. Drop it and rely on starting a device with a clean team.

Right now newTeam sets TeamManager.Team to a new TTeam before Game.Start, and the class implements IDisposable so Dispose can do the same after each test. The comments say why: a team left over from the previous test would count as the new device's login and close the loading bar early. That is per-test cleanup of global state, sitting in one test class, when starting a device should already mean a fresh session.

I'm dropping both resets and the IDisposable interface and keeping newTeam to the device flow. This only holds if Game.Start, or whatever it drives, really begins without the last test's team. Nothing else changes with this, so I still need to check that start path to confirm it. Once that's settled, running the player tests back to back should pin it down: each test's device should go through country selection and reach UIMain with a level-1 team, not log in early as the previous team.